Calling GetActivationError or GetVersionInformation on the VSPE wrapper can crash the process or corrupt memory, because the native library keeps ownership of the text it returns. Both methods should return the text reliably, even when called repeatedly, and keep returning a .NET string to callers.

Right now vspe_get_activation_error and vspe_getVersionInformation are declared with a string return type. For a string return, the interop marshaler copies the ANSI text and then frees the native pointer with CoTaskMemFree. The library owns that buffer and probably hands back a static or internally managed pointer. Freeing it from managed code is undefined behaviour, which likely explains the crashes. No attribute on a string return stops that free. The native calls also take no caller-supplied buffer, so a StringBuilder parameter is not an option.

I will declare both imports as returning IntPtr and copy the text in VspeApiWrapper with Marshal.PtrToStringAnsi, which copies without freeing. That keeps the public methods returning string. A null pointer becomes a null string, not an exception, so callers should expect null when there is no error text. I will add a doc comment on GetActivationError saying the buffer is copied and left to the library. The other imports still need a look for string returns of the same kind. A test should call both methods many times in a row without a crash and get the same version text each time.